Both branches that build the recommended-preset menu items cast the disabled-item result to IMenuItemViewModel when the cast appears to add nothing. The redundant casts clutter the code and probably trigger redundant-cast warnings. I want them gone, with the menu items produced exactly as before.

Each branch projects recommendedPresets through Select. A compatible preset becomes m_recommendedPresetMenuItemFactory.Convert(s). Any other preset becomes CreateDisabledPresetMenuItem(s.DisplayName), wrapped in an explicit (IMenuItemViewModel) cast. The first branch checks only IsLCCCompatible(image). The second also requires StyleUtils.IsStyleApplicableToLayer(s). Such a cast is normally there so that both arms of the conditional share a type and the lambda's return type can be inferred. I believe CreateDisabledPresetMenuItem already returns a type that lines up with what Convert returns, probably IMenuItemViewModel itself, so the cast is noise. I still need to confirm both signatures. Without the cast, the conditional has to have a natural type for Select's inference to succeed.

I am removing the cast in both branches and leaving the conditions alone, so the selection logic does not change. If the return types turn out not to match, this won't compile. In that case the right fix is the helper's return type, not the casts. There is no runtime difference to test. A successful build, plus existing tests that check which presets come out disabled, is enough.